When the player possesses a soldier and gives the commanded AI an order, the game plays the order sound but keeps no record that an order was issued. Any other part of the game, or a test, that needs to know "the player has just ordered the troops" has nothing to read. Every real order should leave that mark: rally, attack a targeted enemy, the hold and release commands, and the command that clears the leader. A key press that does not turn into an order should not leave it. This lets order-driven behaviour and checks react reliably.

In the order-handling block of PlayerControl, each branch that really issues a command sets playsound = true. These are the Alpha1 rally toggle, the Alpha2 attack (only when SelectedDude.HitDude is an enemy of Dude.Sold.Team), the two branches that set HoldGround false or true, the one after them, and the one that sets each commanded soldier's Leader to null. playsound is what makes the order audible. It is the only flag all these branches set, so nothing outside the sound path can tell that the player just ordered the squad.

The simplest accurate signal is to raise a PlayerOrdered flag at exactly the points where playsound is set, as a chained assignment, playsound = PlayerOrdered = true. I prefer this to a separate check that watches the order keys. The existing branches already hold the right conditions. The clearest case is Alpha2: a press with no enemy under the crosshair sets neither flag, and the signal has to behave the same way. Tying the two flags together also keeps the sound and the flag from drifting apart when a branch is edited later. PlayerOrdered has to be a field that other code can read. I still need to check whether it is declared already and where, if anywhere, it gets reset, so it means "ordered" and not "ordered at some point".

In the raycast highlight code I am also dropping the outer SelectedDude != null guard. The line that clears PlayerSelected will test only SelectedDude.HitDude. That is only correct if SelectedDude is always assigned by the time this runs. I need to confirm that before relying on it, because the Alpha2 branch still guards SelectedDude != null. A test should possess a soldier and then press each order key. It should assert that the flag is set for rally, hold, release and leader-clear. It should also assert that Alpha2 with no enemy targeted leaves the flag unset, and that Alpha2 with an enemy targeted sets it.